The Layouts table behind users' saved layouts is created lazily by the web code every time a connection opens, outside the database migration. The schema test still counts the unused ProfileData table and never checks for Layouts. The Layouts table should be part of the database's defined schema, and AccountProfile should connect the same way the data layer does.

Right now AccountProfile.Open builds its connection from ConfigurationManager.ConnectionStrings["DramevanContext"] and then runs a CREATE TABLE IF NOT EXISTS for Layouts on every open. That keeps schema knowledge in the web layer and repeats DDL on each request. The migration still creates ProfileData, which the old Mono profile provider used. I no longer rely on that provider because it locks itself out when saving. So I am moving the Layouts definition into the migration in place of ProfileData, with a comment pointing back to AccountProfile. I am also removing the per-open CREATE. For the connection string I will use DramevanContext.ConnectionString(DramevanContext.ConnectionName), which the data-layer tests already use. That lets me drop the System.Configuration using.

The risk is a database that has not been migrated. Without the table, reads and writes in AccountProfile would fail, so every deployment must run the migration. Existing databases probably keep their old ProfileData table, and that is harmless. The schema test should look for Layouts instead of ProfileData among the expected tables. Profiles is dropped from the name list as well, so the count of 12 is unchanged. The class summary can now name the Layouts table.